When a ParamEventArgs is built with the schematic-uid, DSP-tables and tune-flag constructor, its MemWindowMessages is always null. Any handler that adds a memory-window message or walks the collection hits a null reference. The collection should always be usable, starting out empty.

The backing field memWindowMessages is declared readonly with no initializer. The constructor that takes schematicUid, dspParameterTables and isTuneEvent never assigns it, and its own comment says MemWindowMessages is therefore always null. Because the field is readonly, nothing outside a constructor can fix it later. A handler that calls Add, or a caller that enumerates the messages after raising the event, fails with a null reference.

I could assign it inside this constructor. A field initializer is better, though, because it covers every constructor this class has, including any added later. The field stays readonly, so the reference never changes, and handlers share the one list. I also need to update the constructor comment so it no longer says the list is null. A test should build the args through this constructor and check that MemWindowMessages is non-null, is empty, and accepts an added message. I still need to check callers that might test for null and treat it as meaning "no messages".